Two test classes each carry their own private helper for collecting objects of one type that show up over a run of frames. MobTests' version drops the frame number, and PlayerTests' version is hard-wired to projectiles. Tests should share a single way to watch for newly appearing objects, with the frame each first appears in.

Right now `Play` has `Frames`, which runs `wait 1` per frame and calls a callback with the index. MobTests has its own `Attacks<T>`, which gathers newly found components with `Except(seen)` and returns only the items. PlayerTests has `Shots`, which loops `wait 1` itself and records `(shot, frame)` for `baseProjectileBehavior`. The two are the same idea, written twice and slightly differently. I'll put one generic helper on `Play`, constrained to `UnityEngine.Component`. It is built on `Frames` and returns `(item, frame)` pairs, because the player timing tests need the frame.

One catch: the callback reads `seen` while adding to it, so I materialise the query with `ToList()` before calling `AddRange`. Dedup uses `seen.All(s => s.item != t)`, which keeps the first frame each object shows up in. Callers that want only items project with `Select(a => a.item)`. The player timing gaps and the mob shot counts should still hold. I also need the `System.Collections.Generic` using.